The GameManager code is hard to read. The static field `temppass11` holds the sign-up confirmation password, but its name doesn't say so. Tournament round checks compare `playerTournamentRoundIndex` against bare numbers. I want readable names and named round values so the intent is obvious and later edits don't slip.

This file declares `public static string temppass11`, and the sign-up screen uses it as the second password field. The sign-up code checks it against `ConstantUserLogin.password` and clears it on logout. The name says nothing about that job, so I'll call it `confirmPassword` and update every reader in the other partial files. Since it's public static, other classes might use it too. I'll search the project for that before renaming.

The tournament branch in this file sends rounds below 3 to `GROUP_POINTS_TABLE`. I'll write that bound as `(int)TOURNAMENT.SEMI_FINAL`. That way the rule "group rounds come before the semi-final" is visible, and it matches the same check in the menu and popup code. The cast only holds if `SEMI_FINAL` really has the value 3, so I need to confirm that in the enum. Otherwise the split between group table and knockout would quietly move. This is a refactor with no behaviour change.

A quick test is enough. Round indices 2 and 3 should still go to the group points table and the teams-match screen respectively. A mismatched confirmation password should still raise `PASSWORDMISMATCH`.